SupportedPIDs still lives in the root WelmeBex.OBD2 namespace, while the other PID collections sit in WelmeBex.OBD2.Parameters. It should move there with no change in behaviour: adding a PID twice is still ignored, Count still works, and enumeration still works.

Today SupportedPIDs is a single class in WelmeBex.OBD2. It wraps a HashSet<PID>, and Add defers to the set, so a duplicate PID is silently ignored. It exposes Count and implements IEnumerable<PID> through both GetEnumerator overloads. The neighbouring collections, such as SystemPIDs, FuelPIDs and HybridEVPIDs, are partial classes in WelmeBex.OBD2.Parameters, and their enumeration is being placed alongside the collection's core state. I'll follow that pattern instead of keeping SupportedPIDs as a single class in the old namespace. It moves to WelmeBex.OBD2.Parameters and becomes partial. The backing field, Count and the IEnumerable implementation go into the companion part, and this file keeps only construction and Add.

The constructor still assigns supportedPIDs. The field must therefore be declared in the other part, or this file stops compiling. The interface declaration has to go there as well. Callers that refer to SupportedPIDs through WelmeBex.OBD2 probably need an updated using, which still needs a look. A test should check that adding the same PID twice leaves Count at one, and that enumeration yields every added PID exactly once. It should not assert any order.